The overview report code is hard to read and easy to get wrong. Profit/loss types are passed around as bare numbers like 10, 20 and 30, and the problem reasons as 1, 2, 4 and so on. The reader has to guess that these mean money, percent, pips, or a particular strategy problem. Variables named s1 and s2 say nothing about what they hold, and a misspelled "stlyle" variable appears in two report sections. I want these places to say what they mean by name, so future edits don't mix up types. The rendered report must stay exactly as it is now.

The overview builder asks the result for stats several times with different profit/loss types. It writes them as literals cast to sbyte: (sbyte)30 for pips, (sbyte)20 for percentage and (sbyte)10 for money. It also compares combination.getPLType() against the same bare numbers to pick the big-value style, the second tile and the drawdown key. The comments only restate the numbers ("30 for the pips figure"), so anyone touching this has to already know the mapping. The problems table is similar. printProblem is called with 1, 2, 4, 8, 16, 32, 64 and 256, and nothing in the call says which reason each bit is. The two extra stats objects are called s1 and s2, though one always holds pips stats and the other percent stats.

My plan is to refer to these values by name throughout. I'll use PlTypes.Money, PlTypes.Percent and PlTypes.Pips for the PL types, and the BadStrategyException.Reason… names for the problem bits. I'll rename s1 and s2 to pipsStats and percentStats, fix the "stlyle" typo in both report classes, and rewrite the comments to talk about money, pips and percent instead of numbers. A sibling file makes the same kind of change for sample type 127, using SampleTypes.FullSample. So the idea is to name constants where they are used, not to add local aliases or a lookup here. Local consts in this class would just duplicate the meaning in every file that needs it.

The main risk is changing a value by accident. The names must map exactly: Money to 10, Percent to 20, Pips to 30. The reasons must map in the same order: NoTrades 1, TooLittleTrades 2, ZeroPLTrades 4, TooShortTrades 8, ZeroDurationTrades 16, TooManyOpenTrades 32, TooLongTrade 64, NoFilledTrades 256. I still need to check that each of these names exists with those values, or add them. The order of printProblem calls sets the row order in the table, so it must stay as it is. The existing list skips from 64 to 256, and I'll keep exactly those eight calls. I won't add or drop a reason as part of this.

Types matter too. r.stats takes an sbyte, and getPLType() returns an sbyte. The explicit casts disappear, so the PL type names need to be sbyte constants, or at least implicitly convertible. Otherwise the stats calls and the equality checks won't compile or will need casts again. d2WithPlType also currently gets plain literals 10, 20 and 30, so it has to accept the same named values. Declaring them as const sbyte should cover all three uses.

Nothing else should move. The CSS strings are unchanged apart from the variable name, and they are still spliced in just before "</style>". The placeholder keys, the labels and the positive/negative class choices all stay the same. CAGR, "% DRAWDOWN" and "Stagnation in %" keep being formatted as percent. The control flow of the stats fetching is untouched; only the names inside it change.

A test should render the overview for a combination in each of the three PL types and compare the HTML with the current output byte for byte. That covers the "small" class in pips, the PROFIT IN PIPS versus PROFIT IN MONEY tile, and the Drawdown, DrawdownPct and DrawdownPips key choice. A second check should pass a problems value with several bits set and confirm the rows appear in the same order with the same texts. It should also confirm the style block still lands inside the template's style tag. If the test project can see the constants directly, one more check is useful: assert their numeric values, so a later renumbering breaks a test instead of silently changing the report.